The comment above the query that loads each document's saved lines runs as one long line, past the width the rest of the file keeps to. It should wrap to that width so the file reads evenly. What it says and what the code does stay the same.

In the loop over result.Data, each document's DocumentLines is loaded with a query. The query takes VatRegionId from COALESCE(l.VatRegionId, v.RegionId), joining VatHistory and Vat. The comment above it explains that saved lines carry no VatRegionId, so the region comes from the line's VAT, as it does in the other line readers. That comment is a single long line, though the query lines beneath it run wider still. A summary comment in another service is being rewrapped the same way, so this is a width cleanup across files.

I will split the comment at a word boundary into two lines at the same indentation and leave the wording unchanged. The query string, its parameters and the ToList call stay as they are. I could shorten the wording instead, but the reference to the other line readers is useful, so I keep it. No behaviour changes, so no new test is needed. Compiling and running the existing tests is enough.